In the "SO_FrmQagettownname" lookup, the local variable names do not say what they hold. `suffixcode` holds the `add4_1` combo, while the value actually sent as `@STREET_SUFFIX_CD` sits in a variable called `addrsuffix_2`. A reader can easily believe the wrong combo feeds the street-suffix parameter, or "fix" it the wrong way. Another file that builds the same address fields is getting the same descriptive names. This block should use those names too, so both read alike. The query must send exactly the same values as it does today.

Inside the `SO_FrmQagettownname` branch, the code declares seven locals and starts each as an empty string. It then walks a long case-sensitive `Operators.CompareString` chain over `cmb_formtype.Text.Trim()`. For every card type ("FORM-100BLK", "FORM-200BLK", "Yellow", "ORIGINAL", "Orange" and the rest), it copies the text of that form's house-number, prefix, street-name and two suffix controls into those locals. The division always comes from `txt_div`. Finally it adds `@HOUSE_NO`, `@ADDR_PREFIX_1`, `@ADDR_PREFIX_2`, `@STREET_NM`, `@STREET_SUFFIX_CD` and `@divison` to the command.

The trouble is the two suffix locals. `suffixcode` gets the `*_add4_1` control (or `cmbsuffix12`, `cmbsuffix1_m`, `cmbsuffix1` on the 200-block forms). `addrsuffix_2` gets the `*_add4` control (or `cmbsuffix22` and friends). Only the second is passed as `@STREET_SUFFIX_CD`. So the variable with "suffix code" in its name is the one not sent as the suffix code. That invites someone to swap the parameter source to match the name, which would change what the lookup returns.

The other file that fills the same fields is moving from `value`…`value7` to `housenumber`, `addrpre_1`, `addrpre_2`, `streetname`, `addrsuffix`, `streetsuffix` and `division`. The simplest honest fix here is to adopt the same vocabulary. `suffixcode` becomes `addrsuffix`, and `addrsuffix_2` becomes `streetsuffix`. `@STREET_SUFFIX_CD` then reads from `streetsuffix`, so the name and the parameter agree. I keep the mapping of controls to variables exactly as it is in every branch. This is a rename, not a behaviour change.

I considered folding the repeated branches into a table keyed by form type. The code clearly invites that, since most branches differ only by control prefix. I decided against it here. It would mix a structural rewrite with a naming fix, widen the review, and risk misrouting one of the irregular branches such as the 200-block forms, whose controls don't follow the `*_addN` pattern. Matching the other file's names keeps the two sites easy to compare, and a later consolidation can build on that.

A few edge cases carry over unchanged. When no branch matches, every parameter is still sent as an empty string, because each local starts at "". The comparison stays case-sensitive after trimming, so the form-type strings must match the list items exactly. `addrsuffix` is still collected but not added as a parameter in this block. Whether the stored procedure should receive it needs a separate look against the procedure's signature; I am not changing it. The misspelled `@divison` parameter name also stays as it is, since the procedure presumably expects that spelling.

A test should pin down that, for representative form types, `@STREET_SUFFIX_CD` carries the text of the `*_add4` or `cmbsuffix2x` control and not the `*_add4_1` or `cmbsuffix1x` one. Good cases are "FORM-100BLK", "FORM-200BLK", "FORM-200BLK-MISC" and "Orange". The test should also check that the other five parameters carry the expected controls and `txt_div`. An unrecognised form type should yield all-empty values. Ideally the same assertions run against the other file's command, to show the two agree.